The update helper that the app copies out and starts before it closes has no tests that drive it end to end. The engine pieces are covered one by one, but nothing checks that the helper, run with its command-line options against a real manifest and a local payload server, applies a release and writes a result file the app can read. Nothing checks either that a bad payload leaves the install alone and is reported with a clear error and a fallback reason in the log. Both paths should be pinned by tests so the helper's contract with the app cannot drift unnoticed.

The helper's Main parses paired options and waits on a parent process when one is given. It then runs ApplyIncrementalAsync unless --setup is present, and writes a JSON result holding Success, TargetVersion, Error, InstallerLog (the log file's text) and CompletedUtc. It exits with 0 on success and 1 on failure. The existing tests in UpdateEngineTests call IncrementalUpdater and RecoverAsync directly, so the layer the app actually relies on, the arguments and the result file, is untested. Main is internal, so the test assembly probably already has InternalsVisibleTo access, or will need it. That still needs a look.

I want a shared helper, RunUpdater, that builds a release with the existing Release() fixture. It serves payloads through LocalServer without range support, using a function of the requested path so each test decides what the bytes are. It points manifest.PayloadBaseUrl at that server and writes the manifest into a fresh folder. It calls Main with --manifest, --install-root, --staging-root, --transaction-root, --version, --log and --result. It leaves out --parent and --target so nothing waits on another process or launches a program. It returns the exit code, the install root and the parsed result. Calling Main in-process is simpler and more direct than starting a separate process.

The success test serves the right contents for app.dll, lang/tr.json and Updater.exe. It asserts exit 0, Success true, TargetVersion "2.1.0", new contents for both app.dll and the helper's own Updater.exe, and that old.txt is removed. The failure test serves "tampered" for every path. It asserts exit 1, Success false, an Error containing "Payload verification failed", and "fallback_reason=PayloadVerificationFailed" in InstallerLog. That log check depends on the helper writing that line, so I should confirm the exact form it uses. Finally, the test asserts that app.dll still reads "old app", which shows that this verification failure left app.dll untouched.